When constellation ownership works out its contestants, it finds each empire's alliance by scanning every alliance in the repository. For each candidate it copies that alliance's members into a new array. This repeats lookup and membership logic the alliance types probably already provide. It should use that existing lookup and enumeration, with the same contestants produced as today.

Today, for each empire not already covered by a contestant, the constructor calls `allianceRepository.FirstOrDefault` with a predicate. The predicate runs the private `EmpiresOf` helper on every candidate alliance. `EmpiresOf` walks the `AllianceEmpires` enumerator by hand into a list and returns an array, so every candidate costs an allocation just to test membership. The same helper then builds the contestant array. I want to call the repository's `FindAllianceOf(empire)` for the lookup. Alliance appears to be enumerable over `AllianceEmpire`, so I can build the member array with `Select(allianceEmpire => allianceEmpire.Empire).ToArray()`. That makes `EmpiresOf` dead, and I delete it.

The null handling stays as it is. A null repository still gives a null alliance, and no alliance still gives a single-empire contestant. I still need to check two things. First, that `FindAllianceOf` returns the same alliance the old predicate would, including when an empire somehow sits in more than one alliance. Second, that enumerating Alliance yields members in the same order as `AllianceEmpires`. A test should pin down contestant grouping for allied empires, an unallied empire, and a null repository.